Two boss behaviours misbehave. The coward boss keeps gathering thrust while the game is paused, so on unpause it shoots off much faster than it was moving. The hooker's hook, when it is destroyed on contact, still leaves the boss thinking it is hooked. The boss should hold its speed across a pause, and a hooker should fire again after losing its hook.

In cowardBossScript, before the player comes close, the boss calls AddForce with twice its speed every time that code runs, whatever Time.timeScale is. That code probably runs per frame, so the force keeps building up while the game is paused and is all released on unpause. I will skip the force when timeScale is not above zero. That is the smallest guard. Moving the thrust into another update loop would change how the boss moves during normal play, which I don't want. In hookScript, the branch that spawns the shadow and particle and destroys the hook falls through. It then turns off the rigidbody's simulation and sets hbs.hooked, so the hooker stays stuck waiting on a hook that no longer exists. A return after Destroy fixes that.

In the tests, the coward case pauses, runs five seconds, unpauses, runs one frame, and expects the speed to stay between 2 and 4. For the hooker case, I shorten the third Boss argument to 1.8f so that a second shot fits inside the run, and I assert that magnetoShoot plays twice.